The shape templates that seed the "Innenbein vorne" measurement, its length formula and the two dimensionings that reference it still use the old property names for size-specific data and item labels. The table item and size-specific interfaces now use different members, so these templates no longer build, and the seeded data could not be created even if they did. Please bring this template and its sibling templates in line with the current data model. They must produce the same content as before: the same labels, the same size GUID, a starting length of 0 and the same formula reference.

The template builds one measurement row, "Innenbein vorne", and one formula row, "Länge des Innenbein vorne". Each row gets a size-specific entry with the size GUID b9596960-6b6b-4e4b-9a2a-27df22121ebd and a value of 0. Two dimensionings, each with a single "Diamond" concrete row, point at the formula through FormulaReference. Each row's label is written to Name and then to Description with the same string. Each size-specific entry writes the GUID to SizeSystem, and the measurement and formula entries write the number to Value. None of the data itself is wrong. The only problem is the member names.

The size-specific interfaces now expose the size identifier as ShapeSizeId and the measured number as LengthInCm. Table items keep the label in Description instead of Name. The sibling templates show the same shift from other old names: SizeType and SizeGuid also become ShapeSizeId. That tells me the data model has unified several inconsistently named properties. It is a rename, not a new concept, so I map each old member one for one. I don't need a compatibility shim or an adapter over the old names. The templates are internal setup code, and keeping aliases would only let the old spellings spread again.

I'll make the narrowest edit. For each item, the label write that went to Name now goes to Description. SizeSystem becomes ShapeSizeId on both the formula size entries and the dimensioning size entries, and Value becomes LengthInCm. The GUID literal, the ExportMode of "2", CheckGrading and the Diamond rows stay exactly as they are. Because the Name line becomes a Description write, each item ends up with two identical Description assignments in a row. The result is the same, but the second write is now redundant. I want to look at whether it should go rather than leave a confusing double write.

The comment in the template warns that the formula is referenced by its exact name string from both dimensionings. That string used to live in Name and now lives only in Description. I still need to confirm that whatever resolves FormulaReference matches against the property that carries the label now. If it still looks somewhere else, the dimensionings would silently lose their link even though the code compiles. The string "Länge des Innenbein vorne" itself must stay character for character the same in the formula and in both FormulaReference values, umlaut included.

The starting value is 0, so changing Value to LengthInCm adds no unit conversion here. Templates that seed non-zero numbers could be affected if the old Value was not already in centimetres. That is probably true, since nothing else in the sibling changes scales the numbers, but it deserves a glance. The other template files that move from SizeType and SizeGuid need the same treatment, and any remaining users of the old names elsewhere in the project will surface as compile errors that I fix the same way.

A test should build this template against a fresh shape and check the following. The measurement and formula rows carry their labels in Description. Every size-specific entry carries the b9596960 GUID in ShapeSizeId, and the measurement and formula entries have a LengthInCm of 0. Both dimensionings resolve their FormulaReference to the formula row. Each dimensioning's size entry has the same GUID and a single Diamond concrete row. The sibling TELROZO templates deserve a similar check, comparing table descriptions and size identifiers against their previous values.